Every serialized DocumentResult carries a "ReviewedRows" entry even when nobody reviewed any rows on that document, so the JSON is cluttered with empty arrays. When rows were never reviewed, the property should be absent from the output, matching how the other optional fields already behave.

Right now DocumentResult declares ReviewedRows as a non-nullable IReadOnlyList<DocumentReviewedRow> initialized to an empty collection, with no JsonIgnore attribute. It therefore always serializes, typically as an empty array. The neighbouring optional members, such as ReviewedRowsSealedForJobHash and ProcessedSha256, are nullable and carry JsonIgnore with WhenWritingNull, so they drop out when unset. ReviewedRows is the odd one out. WhenWritingDefault would not help, because an empty list is not the default for a reference type. The consistent fix is to make the property nullable, drop the initializer, and add the same WhenWritingNull attribute, with a short comment saying null means no rows were reviewed.

This changes the contract for readers. Code that enumerates or counts ReviewedRows and expects it to be non-null probably needs a null check or a fallback to an empty list, and the nullable warnings should flag those places. JSON that lacks the property will now deserialize to null rather than an empty list. Tests should pin two things: a result with no reviewed rows serializes without a ReviewedRows key, and a result with rows still round-trips them.